The test that checks a birthday-record edit is saved in the database does all of its GUI work inline: it selects the tab, picks the row, types each field and clicks "Aggiorna Record". Other tests need the same steps. That sequence should be reusable, so each test reads as one clear action.

Today RecordEditIsSavedInTheDatabase switches Tab1 to tabCF and sets the DataGridView1 current cell to row 4. It then types day, month, year and name through window.Type, each time naming the next field so focus moves and validation runs. Finally it ticks FlagCheckBox and clicks btAggiornaRecord. The Window helper already owns Type and Click, so the whole edit belongs there as one method. It takes the row index, the field values and the flag. Then this test, and probably new ones for the clock's birthday list, can call it in one line.

The explicit next fields have to stay in place. Type's default next field is changing from txCheck to cbLingua, and the birthday fields need focus to leave in the right order. The year is now rebuilt as datiSveglie(3) * 256 + datiSveglie(4), so the test should still confirm that the stored row from QueryCFTableAdapter holds exactly the typed values, the 1985 year included.